The caterpillar's walk animation, and timing curves in many other places in the game, are driven by a hand-typed pi value that is wrong: 3.141579 instead of 3.14159265. Each periodic sway, wiggle, leg swing and bob is therefore slightly off period, so a full cycle doesn't close exactly, and the error grows with the cycle value. Every trigonometric animation in this file, including the sway of carried pickups, should use the correct value from one shared, correct source. That way the curves are exact, and the next copy-paste can't bring the typo back.

In the caterpillar drawing code, every periodic term is built as a cosine or sine of m_fWalkCycle times 3.141579f times 6.0f. That covers the body sway fSway, the back and fore leg spreads, the fBackZ and fForeZ offsets, the per-segment fWiggle, fWiggle1 for the head, and the carried-pickup sway. The literal is not pi. It looks like 3.14159 with the trailing digits mistyped, which makes it low by about 1.4e-5. Multiplied by 6, the phase comes out slightly short of where it should be, and the error scales with m_fWalkCycle. At a cycle boundary the cosine therefore lands very close to its start value but not on it. If the walk cycle value is allowed to grow rather than wrap, the drift probably adds up over time.

The same wrong literal appears in many other files: the compass rotation, HUD pulses, platform shakes, spring bounces, jump arcs, star spawn angles and more. Some places also repeat 6.283185f and 1.570796f by hand. So the root cause isn't this one expression. The value is retyped everywhere instead of coming from one place. The fix I want is one correct constant on CMath that every call site uses. I'd also want a two-pi and a half-pi alongside it, because other files need those. If CMath doesn't already expose them, they need adding there, set to the nearest float values.

I could keep the local style and just correct the digits in each literal. The code itself suggests that option, since one other class already declares its own private PI. But retyping the digits is exactly how the typo got in, and correcting it in place leaves dozens of copies that can drift apart again. Another option is to leave the 3.141579f * 6.0f products alone and wrap the factor in a local constant for this class. That would still leave the value duplicated across the codebase. Pointing every use at CMath is the smallest change that removes the class of bug. In this file it is purely a token swap: the 6.0f multipliers, the 0.25f quarter offset on the fore leg, the fAmt*0.225f phase per segment and the 0.05625f pickup offset all stay the same.

Visually the result should be almost identical. The change is a few parts per million in the angle, so amplitudes such as the 6-unit sway, the plus-or-minus 4 leg spread, the 6-unit Z swing and the 0.06 wiggle are unchanged. What improves is that phase is exact at cycle boundaries. The pickup sway keeps its 0.05625 phase offset relative to the body, which still lines the carried item up with the body's motion. The roll angle based on fPitch doesn't use pi, so the jump spin is unaffected.

Beyond this file, every other 3.141579f, 6.283185f and 1.570796f literal should go the same way, including the private PI in the class that aliases it. A search for the bad literal should come back empty once I'm done. I also need to check that any const field initialised from the CMath value still compiles, which means the CMath member must itself be a const and not a static readonly.

A test should pin down that the CMath pi constant equals the float nearest true pi, and that two-pi and half-pi are exactly twice and half of it. For the caterpillar, evaluating the sway and leg-spread terms at m_fWalkCycle values of 0 and 1/3 should give the same result within float tolerance, since 6 times pi times 1/3 is a full turn. A check that no source file still contains the mistyped literal would keep the typo from coming back.